The "NewContentCreated" insert marker is typed out as a bare string literal in many backend write methods. A single typo would quietly turn an insert into something the web queue treats as an update. Every writer should use one shared definition of the marker, so that all of them agree with whatever reads it.

Each backend writer builds its undo/history payload the same way. It starts from the literal "NewContentCreated", and when a previous item exists (itemtocompare, prevversion, olddata and the like) it replaces that with the JSON of the earlier state from RESTUtil.SerializeToJson. The marker is what tells the web queue that a write is a create and not an update. Because it is repeated as a literal in this file and in many others, nothing forces the copies to match.

I'll have all writers refer to a public constant on WebQueueProcessor, which probably already handles the marker when it processes entries. Its code needs a look to confirm it compares against the same value. The constant has to keep the exact text "NewContentCreated", because entries already queued or stored use it. Every writer needs updating, including files not touched yet. A test should pin the constant's value and check that an insert enqueues the marker while an update enqueues serialized JSON.